Showing a warning dialog from a background thread fails or misbehaves, because only the text lookup runs on the UI thread while the window itself is built on the caller's thread. Warnings must be showable safely from any thread, returning the user's response as today.

Right now `ShowDialog` calls `ShowDialogString` on whatever thread the caller is on. Only the resource lookup inside `Format` is sent through `Application.Current.Dispatcher.Invoke`. `ShowDialogString` probably creates and shows a WPF window, and that has to happen on the UI thread. So a worker thread that raises a warning gets as far as formatting the text and then fails when the window is made. I will wrap the whole of `Format` plus `ShowDialogString` in one `Dispatcher.Invoke` inside `ShowDialog`, which hands the `bool?` result back to the caller. That makes the inner Invoke in `Format` redundant, so I will drop it and note in the summary that `Format` runs on the UI thread.

If `ShowDialog` is already on the UI thread, `Invoke` just runs the work inline, so nothing changes there. `AddSnackbarMessage` or any other caller of `Format` still needs a look: without the inner Invoke, each of them must already be on the UI thread. A test should call `ShowDialog` from a background thread and check that it does not throw and that the response comes back. It should also check that an unknown index falls back to the index text itself.